Creating a project has two faults. If the chosen project ID already exists, the warning appears, but the open project's path has already been switched to the other project's folder. In online mode, no summary file is written to the new project folder, so it is not recognised as a project later. A rejected ID should leave the current project alone, and online projects should keep a local summary just as offline ones do.

Today the create handler assigns App.gtxt_ProjectPath from szProjectBasePath and txtProjectID before it calls CheckDirectory. When the folder already exists, the handler shows "ProjectIDExist" and exits, but the global path now points at someone else's project. The fix is to run CheckDirectory on the locally built path and assign gtxt_ProjectPath only once the ID has passed.

The second fault is that the summary XML (szXMLFileName, built from the ID and szExtension) is written only inside the If App.gtxt_CurrentMode = "Offline" branch. The online Else branch only posts to the server through a WebClient. Other code probably checks for a summary file to decide whether a folder is a project. I will let both modes write the summary, then do the server post when the mode is not "Offline". This keeps the file-writing code in one place rather than copying it into the online branch. One edge case needs a look: when the write fails, the existing Catch clears only gtxt_ProjectID, and I need to check whether the server post should still run after that. Tests should check three things. A duplicate ID leaves gtxt_ProjectPath unchanged. An online create produces the summary file in the new folder. An online create still posts the project to the server.